Generic bundle masters built from a price list end up with the wrong private style data. The private style number gets the price list's private style text, and the private style itself is never filled in. Building a composite from its type flag also leaves its type unset. Finally, when the production master lookup fails during loading, processing carries on as if it had worked. These problems should be fixed so composites carry correct data and state.

In the block that syncs `_genericBundleMaster` from `PriceList`, two consecutive checks both compare `PrivateStyleNumber` against `PriceList.Private_Style` and assign it. The second is a copy-paste duplicate. So `PrivateStyleNumber` gets the style text, and `PrivateStyle` is never synced. The fix is to compare and assign `PrivateStyleNumber` from `PriceList.PrivStyleNum` and `PrivateStyle` from `PriceList.Private_Style`, and to set `updateRequired` whenever either differs. Deleting the duplicate would be the other option, but then `PrivateStyle` would still never be synced, and I should update that comment to describe the corrected behaviour. I still need to check that `PrivStyleNum` and `PrivateStyleNumber` have compatible types.

Separately, the `BundleTemplateComposite(BundleTemplateTypeFlag)` constructor switches on `compositeType` but never stores it. I'll assign `CompositeType` before the switch so later logic sees the right type. In the loading path, when the production master is missing, the code nulls `_prodBundleMaster` but then falls through into the colour handling. A `break` there stops further processing, which probably sits inside a switch or loop. I should confirm what that break exits so the composite just reports as invalid rather than throwing.

Tests should check three things. First, a price list with distinct private style number and text maps each to its own field and flags an update. Second, the type constructor exposes the given `CompositeType`. Third, a missing production master leaves `_prodBundleMaster` null without touching the colour fields.